Running the tool without a configuration file should still collect environment variables and event logs with the default day counts, but today it does not get there. When a config is present, a bad or missing Days value for one of the three event logs silently becomes zero instead of keeping the default. CSV output also mishandles line breaks: a lone carriage return vanishes and a lone line feed goes out unquoted, which corrupts rows. WMI collections are never released, and one method's failure leaves only a bare message in the trace.

The constructor reads the optional config with an XmlReader and, for each of "Application Event Log", "System Event Log" and "Security Event Log", calls int.TryParse straight into daysAppEvntLog, daysSysEvntLog and daysSecuEvntLog. TryParse writes zero to its out argument when parsing fails, so an empty or malformed Days attribute wipes out whatever default the field held. I will parse into a local and assign it only on success, otherwise keep the current value. That keeps the defaults meaningful without adding separate validation.

The bigger problem is where mos and mc are created. The ManagementObjectSearcher and ManagementClass are only built inside the inner block, not on the no-config path that just logs the default day counts. With a null config they stay unset, and later WMI work probably fails before the event logs are written. Creating both after the whole if/else fixes every path. Making each caller null-check them would spread the problem around. A test should build CtxEnvInfo with a null config, run Collect, and then check that EnvVariables.csv contains a variable set beforehand and that "System Event Log.csv" exists.

In ConvertToCsv, the '\r' case forces quoting only when the next character is '\n' or the string ends there. In the middle-of-string case with no following '\n', it breaks without appending, so "a\rb" comes out as "ab". A bare '\n' falls through to default, gets appended, and never sets hasComma, so the field is not quoted. Both break a CSV row. I will let '\r' and '\n' share one case that sets hasComma and appends the character. This is simpler than the lookahead and also covers "\r\n" and a trailing "\r". The existing expectation that "a\rb" yields "ab" has to change to the quoted form, and I will add a lone "\n" case next to it.

GetWMIObjectsInOneCsvFile_v2 declares its ManagementObjectCollection inside the try and never disposes it. Those collections hold COM resources, so I will move the declaration up beside sw, initialise it to null, and dispose it in the finally after closing the writer. The null check matters because an exception can occur before the collection is assigned. A using block would not fit well, since the collection is assigned partway through and the finally already does the cleanup.

Last, GetBin's catch writes only ex.Message through System.Diagnostics.Trace, which drops the stack and gives no sign of which method failed. I will route it through TraceEx with the current method's name, which probably matches how other failures are reported; I still need to check that TraceEx's signature suits this call. The writer is still closed first, as before.